The part-program and job handling code in this file has accumulated leftovers that make it harder to read and review. There are locals that are assigned but never used, names that say little (`strm`, `im`), a stream that is both closed by hand and disposed, a value read twice where a local already holds it, and an initialisation that is immediately overwritten or redundant. I want these tidied so the code says only what it does and compiler warnings about unused values go away. Runtime behaviour toward the CNC and callers must stay exactly the same.

The methods here do their jobs, but they carry noise. In the preview lookup, `fileNameText` is set from `fileParts.Last()`, yet the whitespace check calls `fileParts.Last()` again instead of using the local. In the active-job info path, `path1` is built from `processId` and never read. The image string is called `im`. In `LocalPartProgramFileInfo` the `StreamReader` is named `strm`, is declared with a `using` declaration, and is also closed explicitly with `strm.Close()`. In the upload path and in the queue runner, the result of `SupportFunctions.UnpackJobAndReadMetadata` goes into a `jobModel` local that nothing reads. In the queue getter, `queueList` is reset to an empty list just before being conditionally replaced.

None of this is a functional defect. It is clutter that triggers unused-variable warnings and makes a reader wonder whether something was meant to use `path1` or `jobModel`. I want each spot to state its intent. Use the local in the whitespace check. Delete `path1`. Rename `im` to `image` and `strm` to `reader`. Call `UnpackJobAndReadMetadata` for its side effect, which is unpacking the job into the process directory, and discard the return value instead of binding it.

For the reader, I could keep the explicit `Close()` and drop the `using`, but the `using` declaration is the better guarantee because it disposes even if `ReadLine` throws. So I remove the manual close. The edge to note: with a `using` declaration the reader now stays open until the method returns, through the preview loop, rather than closing right after the ten-line read. That only holds a read handle on the part program a little longer, and I judge it acceptable. If the preview loop ever needed to open that same file for writing, I would scope the reader in a block instead.

The queue getter needs care. Dropping `queueList = new List<DTOQueueModel>()` is only correct if `queueList` already has a non-null value on every path before that point, for example an earlier assignment at the top of the method. That matters especially if it is an `out` parameter, since the early return on `errTmp.IsError()` would otherwise fail to compile. I need to confirm that earlier assignment exists before removing the line. Otherwise a process with no queue entry would hand callers null instead of an empty list. Nothing outside this file should need to change, since no signatures move.

Tests should pin down unchanged behaviour. `LocalPartProgramFileInfo` should still return at most ten lines of content and the same preview. Uploading a job should still unpack it and activate `main.cnc` from the process job directory. The active-job image should be the first image's Base64, or an empty string when there are none. Asking for the queue of a process with no entries should yield an empty, non-null list.